The picker component stores its spawned item transforms in a field named `m_transKKs`. The name is unclear and does not say what the array holds. Give it a descriptive name so the class reads plainly, in line with the naming cleanup going on in other UI scripts. Behavior must stay the same.

In RankPicker, a private array of ten Transforms is filled inside the setup loop. Each entry is one instantiated picker item, named from the value times 100 in "0000" format. SetValue walks the same array and centers the scroll view on the entry whose name matches the requested value. The field is called `m_transKKs`, and I can't tell what "KKs" is supposed to mean. That makes the code harder to follow. The other UI classes are already moving toward clear, correctly spelled member names, such as the queue fields in EmoticonBoard.

I'm renaming it to `m_transPickers`, because it holds the picker item transforms created from `pfPicker`. The field is private, so the only uses should be the assignment in the loop and the foreach in SetValue, but I'll search the class to confirm. The array size, naming scheme and centering logic all stay as they are. There's no new behavior to test. The check is that the project compiles and that SetValue still centers on the matching item.